The online leaderboard shows empty rows: each player gets a row, but no rank, name or score is filled in. Also, restoring progress from the account leaves the gift-level unlock out of step with the restored level. Both are user-visible and should match the server data.

The leaderboard parsing loop builds a TopPlayers entry for each row and instantiates prefabRank under contentParent, but it never writes anything into the new row, so the labels keep their prefab text. The row prefab probably has three Text children in order (rank, user name, score). I'll read them with GetComponentsInChildren<Text>() and fill them from playersList[i]. That keeps to the existing prefab layout without adding a component or new fields. It does assume at least three Text children in that order, so the prefab needs a check. The league list may need the same treatment.

In the restore path, the value is written to "pgiftLevelA1". That key looks like a mistake, because the menu code reads "pgiftLevel". I'll write the restored level to "pgiftLevel" next to plastLevelOnlocked. A test should check the row texts, for example "1", "bob", "500", and that after restore pgiftLevel equals plastLevelOnlocked.